Across the mail protocol classes, GetFolders and GetSubscribedFolders are swapped: the method that returns a protocol's folder list carries one name in some classes and the other elsewhere. Callers should get consistent behaviour by name. Notes pointing at these methods should stay accurate after the fix.

In ExchangeEWSProtocol, the comment on the `#if SECOND_COPY` block maps this class's members to the names EwsProtocolClient.cs uses. It currently says GetFolderTree corresponds to GetFolders there. The swap renames the EWS-side method that runs EnsureConnected and then LoadFolderTree(null) from GetFolders to GetSubscribedFolders. That file is probably EwsProtocolClient.cs. After the rename, the comment points at the wrong method. The WebDAV class and the class whose GetFolders throws the "MsGraphApi protocol doesn't support this method!" message swap their two methods the same way.

I only change the name in the comment here. The members inside the SECOND_COPY block keep their own names, GetFolderTree and GetFolders, which map to GetSubscribedFolders and GetRootFolders. Renaming them would pull this block further away from the class it mirrors. The block compiles only when SECOND_COPY is defined, so this file's behaviour does not change. A test should pin down, for each protocol, which of the two methods returns folders and which throws. I also need to check callers of the EWS GetSubscribedFolders.